When a customer's Razorpay payment is verified but the receipt voucher can't be posted, the order is still marked paid. That part is correct, but the failure is swallowed without a trace. Accounts then have a captured payment with no receipt in the books and nothing that tells them to enter one by hand. We want every such case to leave a warning that names the payment and the order and carries the underlying error. A cancelled request should not be treated as a bookkeeping failure that gets quietly absorbed.

In VerifyPartyPaymentCommandHandler, once the signature checks out, a try block books the receipt against the gateway ledger and posts a voucher. A bare catch then throws away any exception. Afterwards pgOrder.MarkPaid runs with a null receiptVoucherId, so the customer sees a verified payment. That is the intended behaviour, and the comment says the order can be accounted for manually. But nothing tells anyone it needs to be. The bare catch also absorbs OperationCanceledException, so a cancelled request still goes on to mark the order paid as though the cancellation were just a voucher problem.

I'll inject ILogger<VerifyPartyPaymentCommandHandler> through the constructor and change the catch to catch (Exception ex) when (ex is not OperationCanceledException). Inside it I'll log a warning with the exception, RazorpayPaymentId and RazorpayOrderId as structured properties, and a short instruction to enter the receipt by hand. Warning is the right level. Payment verification itself succeeded, so Error would overstate it, and Information would be too easy to miss. I'm keeping the best-effort shape rather than letting the failure propagate, because reporting a captured payment as failed is worse than a missing voucher. The comment needs rewording to say cancellation is the one exception. DI should resolve the new constructor parameter on its own, but any code that constructs the handler directly probably needs a look.

A test should set up a company with Razorpay configured and no Receipt voucher types, start a party payment order, sign a payment id with the key secret, and verify it. It should assert that the result is verified with a null ReceiptVoucherId and that the stored gateway order is Paid. Using a recording ILoggerProvider, it should also assert that exactly one entry mentions the payment id, at Warning level, carrying a NotFoundException. That pins the exception to the missing voucher type rather than some incidental error.